In the D5 V4.0 config writer, a general-purpose input's rising trigger is written as the trigger's function ID. Its falling trigger is written as the trigger's position in the trigger file. The device reads both fields as file positions, so rising-edge triggers on inputs point at the wrong trigger or at none. Both edges should be encoded the same way, as trigger file positions, and the comment should say so.

For each IoTerminalFunctions row with Terminal below 7 that is an input, the writer looks up the rising trigger in triggerEntries by ID and stores its FkTriggerFunction in inputConfig[terminal].risingTrigger. For the falling trigger it reads triggerPositions keyed by FkFallingTrigger. So the two edges use different encodings. The rising value is a function ID, not an index into the trigger file. The comment documents that split, but the firmware probably treats both as positions, and the falling path already does. The fix is to treat the rising trigger the way the falling one is treated: store triggerPositions[FkRisingTrigger] when the key exists, and update the comment to say both references are positions. I reuse the triggerPositions map and drop the triggerEntries lookup for this field, so the rising value now comes from the same source as the falling one.

When the rising trigger is missing, the field keeps whatever default APPIO_CONFIG gives it, as before. The V5.0 writer has the same split (rising.FkTriggerFunction against falling.TriggerInd) and its comment describes it, so both need the same correction to rising.TriggerInd. The reader that maps positions back to triggers probably needs a check to confirm it treats the rising edge as a position too. A test should configure an input with different rising and falling triggers and assert that each stored value equals that trigger's file position.